Two local variable names in the pricing code say something untrue, and that makes the code harder to follow. In the sales-price routine, the variable that holds the primary-currency price is named as if it were always the small-unit price. It also receives the large-unit price when large units are used. In GetFieldNameOfPrice, the return variable is named as if it held a price, but it holds a database column name. Please rename both so their names match what they hold. Behaviour, results and signatures should stay exactly as they are.

In the sales-price routine, one local decimal, decTempSalesPriceSUPriCurrency, collects the primary-currency price on both branches. On one side it takes oGoods.SalesPriceSUPriCurrency when IsReadySalesPriceSUPriCurrency is set. On the other side it takes oGoods.SalesPriceLUPriCurrency when IsReadySalesPriceLUPriCurrency is set. On either side, if the cached value is not ready, it falls back to ReadPricesInPriCurrencyFromDB. After that, the value is divided by decExRate and rounded to gVar.SysPara.PriceDP when EnableMCurrencySales is on and the rate is nonzero. Otherwise it is copied straight into decTempSalesPriceForeignCurrency. So the "SU" in the name is only right for half the cases. Someone reading the large-unit path would reasonably suspect a bug where there isn't one.

GetFieldNameOfPrice has the same kind of problem. Its local strPrice is set to strings like "retail_price", "wholesale_price_big_unit" or "udf_price3", depending on intPriceLevelID and blnIsSmallUnit. Those are column names, not prices, and the method's own name already says so. The variable should say it too.

I am keeping this to a pure rename. I will use decTempSalesPricePriCurrency, which fits next to its sibling decTempSalesPriceForeignCurrency, and strFieldName for the column-name holder. I considered splitting the price variable into separate small-unit and large-unit variables. That would mean merging them again before the currency conversion, which adds code for no gain. The value really is "the price in primary currency for whichever unit applies", and the new name says exactly that. I am also leaving alone the odd ReadPricesInPriCurrencyFromDB call, which passes the same arguments on both branches, and the Chinese comment above GetFieldNameOfPrice. Changing either would go beyond renaming.

Both variables are locals: one inside the sales-price method, one inside GetFieldNameOfPrice. So no other file can refer to them, and nothing else needs to change. What I do have to check is that every use inside each method gets renamed. For the price variable that means the declaration, the four assignments, the division by decExRate and the plain copy in the else branch. For the field-name variable it means the initializer, every assignment across the seven cases and the final return. The compiler will catch any use I miss, because the old name will no longer exist. I should also make sure the new names don't shadow or clash with anything else in those scopes. Neither method seems to have another variable with those names, but I'll confirm once I'm editing.

Edge cases don't move. The default branch of the switch still leaves the field name empty. The exception handler still shows a MessageBox and then returns whatever has been assigned so far. The decExRate != 0 guard and the rounding with PriceDP stay exactly as they are.

Tests should pin down that behaviour is unchanged. For GetFieldNameOfPrice, every price level with blnIsSmallUnit both true and false should return the same column name as before, and an unknown level should still give an empty string. For the price routine, a cached small-unit price and a cached large-unit price should each flow through to the foreign-currency value. The comment's own example is a good check: 100.00 at rate 6.5 with PriceDP 2 should give 15.38. A zero rate, or multi-currency turned off, should pass the primary price through unchanged. Since the method is private, I'll probably have to test it through whatever public entry point calls it.